The Friends control performs every postback action without first checking whether the current viewer may edit. That covers moving items between folders, approving friends, removing folder items or folders, and removing items. A viewer without edit rights can change someone's friends list this way. The control also caches its rendered output under a key that ignores edit rights, so editors and non-editors can be served each other's markup. After an action, the refreshed list can come from stale cache, and an empty result can throw. Mutations should happen only for editors, and the view should reflect the current state.

Right now the postback handler switches on the action name. The cases are the move action, the approve action, "updatefriends", "removeitems" and "removefolder". Each one calls straight into Connection with UserID, the ClientID and the posted item lists, through MoveItems, ApproveFriends and RemovePersonalFolderItems, plus the per-display-mode switch under "removeitems". Nothing in that path consults CanEdit(), even though the control already has that check and an _canedit field. So any postback that reaches the control with a crafted argument string reaches the data layer.

The fix is to guard each mutating call with CanEdit(). I could reject the whole postback at the top. But the handler also sets _showdirectory from "__sort", writes the hidden page-index field and sets _nodeid from folderid, and I want those navigation effects kept for read-only viewers. So I wrap only the Connection calls. For "removeitems" the mutations sit inside the nested switch over _showdirectory, so I put the guard around that switch instead of touching each inner branch. In the move case, the BookmarkFolderExists check and its duplicate-folder branch stay as they are, and only MoveItems is gated.

Caching is the second problem. The identifier built in the cache-key method joins DisplayMode, LanguageID, Preview, UserID, _MaxNumber and _nodeid, but not edit rights. Markup rendered for an owner, probably with edit controls, could be cached and then served to a viewer, or the other way round. Adding GetIntFromBool(CanEdit()) to the key splits the two. The identifier is computed once and stored in _identifier, so CanEdit() must be stable by the time the key is first built. I'll need to check where the key is first requested, but it is probably fine.

After a postback action the handler calls Fill(). ReadCacheItem only reads from cache when not in Preview and on page 1, so after a successful mutation on page 1 Fill() can return the pre-change list from cache. I'll add a private _skipcache flag, set it right before that Fill(), and have ReadCacheItem also require !_skipcache. I prefer this to evicting the cache entry because it is local and does not depend on how the cache store invalidates. Data is then reloaded only for the postback request, and ordinary views still use the cache. The flag is never reset. That is fine because the control is per-request.

The code right after Fill() checks _Friends.Length < 1 to step back a page when the current one empties. With the cache bypassed, _Friends may come back null, for example when the data call returns nothing, so I'll add a null check there. If _Friends is null, the page-decrement logic is skipped, which is acceptable.

Tests should check that a viewer for whom CanEdit() is false can post each action without any Connection mutation being called. They should also check that an editor's actions still go through and that the refreshed list after an action reflects the change rather than cached data. Two more cases: cached output for an editor is not served to a non-editor with the same other key parts, and a postback that leaves _Friends null does not throw.